The territory and shrine scenes each carry their own identical copy of the same scene plumbing. That covers the cash, VIP and resource bars and their one-second refresh, the zoom-in from the kingdom or world map, and the per-frame updates of territory, kingdom-action and guild data. It also covers saving user data on pause, quit and teardown, and deciding whether the shared main UI survives the next scene. A fix in one copy is easy to miss in the other. I want this behaviour defined once for both scenes, with each scene behaving exactly as it does today.

Today ShrineScene and TerritoryScene both derive from TerrShriScene, and each holds its own m_MainUIMgr, m_TerritoryData, m_KingdomActionData, m_GuildData, m_DestroyMainUI and m_TargetCamSize. Each LoadScene fills these from DM.Inst. Each LateLoadScene hooks SetCashBarData, SetCashBarVIPData and SetResBarData onto the data callbacks, fills the bars once and adds a SimpleTimer with a 1.0 interval to its UI object. Beyond that, each scene repeats the same LateLoadSceneInterval zoom choice, UpdateEffect lerp, UpdateScene ticks, OnApplicationPause/OnApplicationQuit saves, and LaunchNextScene rule that keeps the main UI only for the four map scenes. The two copies match apart from comments, the UI object, the camera and the root object.

TerrShriScene already owns one piece of shared behaviour, the ActionCheck chat handler registered in LoadScene and unregistered in DestroyScene. So the natural home for the rest is that class, not a separate helper or component. LateLoadSceneInterval, UpdateEffect, UpdateScene, the pause and quit hooks and LaunchNextScene are all virtual scene overrides. Moving them up is simpler than routing them through another object. The fields become protected in TerrShriScene, and the data lookup plus resetting m_DestroyMainUI and m_TargetCamSize moves into its LoadScene. Each subclass calls base.LoadScene() first, so the data is ready before FindGameObjects and LoadMainUI run.

The bar wiring becomes one protected method in the base that takes the GameObject to hang the refresh timer on. Each scene calls it after setting up m_MainUIMgr, passing m_ShrineUIObj or m_TerritoryUIObj. The timer must still live on the scene's own UI object so it dies with that scene. The base DestroyScene removes the three callbacks, destroys the main UI when m_DestroyMainUI is set and saves user data. It does all of this before it unregisters the chat action and calls FadableScene's teardown. The subclasses keep only destroying their root object and then calling base.DestroyScene(). The order shifts slightly, because the root object is now destroyed before the callbacks are removed. I think that is harmless, since nothing in that window should fire a data callback, but I'll keep it in mind.

The zoom lerp needs a camera in the base. I'll write it against m_Camera. I still need to check where that field comes from and that each scene points it at its own camera (m_ShrineCam, m_TerritoryCam), probably in FindGameObjects. Otherwise the shrine or territory zoom silently stops working. CAMERA_ZOOM_DEF and CameraMaxZoom must also be reachable from TerrShriScene, which I'll confirm. The base file needs using UnityEngine for GameObject and Mathf.

Edge cases to keep: m_GuildData can be null for a user without a guild, so MyGuildUpdate stays behind the null check. Resuming from pause only resyncs server time when GL.Inst.IsExternalProcessing is false. The rule for keeping the main UI must cover all four of TerritoryScene, ShrineScene, KingdomScene and WorldScene. A shrine-to-territory move must never tear down the shared UI.

A test should run both scenes. It should check that the bars are filled right after load. It should check that firing DiamondCountUpdatedCallBack, VIPPointUpdatedCallBack or ResCountUpdatedCallBack after a scene is destroyed no longer reaches it. It should confirm that the main UI survives a move to another map scene and is destroyed otherwise. Entering from KingdomScene or WorldScene should end at CameraMaxZoom on the correct camera, and any other entry should stay at CAMERA_ZOOM_DEF. Finally, a run with no guild should not throw.